The EEPROM string handler reads the robot serial number, mainboard serial number and board name into Robot_info using string ids that belong to another robot's API. It should use this API's own EEPROM string ids, so these identity fields come from the right slots.

After the base AnalyzeIncomingEepromStringGetMessage runs, this override copies three entries from RobotResponse.EepromString.Values into GlobalVariables.Robot_info. It indexes them with EepromStringType.robot_serial_number, mainboard_serial_number and board_name, and relies on GetHashCode returning each enum value's underlying integer. That enum is probably one that other robot APIs share or copy, not one that belongs to this API. Nearby code for these APIs is moving to per-API enums. The RC API now has an EepromStringId enum that puts board_name at 0, robot_serial_number at 1 and mainboard_serial_number at 2, following the order the RS robot uses.

I point the three lookups at EepromStringId and leave the indexing approach and the return of res alone. Each index is only right if EepromString.Values is filled in that same order. I still need to check where that list is built and whether this class sees the EepromStringId enum I mean. A test should feed in a string response and check that each Robot_info field gets the string at the expected position.